The entity type registry no longer maps several IDES tables cleanly now that forms for contract program movements, insured contacts, policy amount history and similar entities are coming in. Those forms live under namespaces that share the short names of the entity classes. As a result, IDES.CONTRACT_PROGRAM_MOVEMENT, IDES.INSURED_CONTACT, IDES.POLICY_AMOUNT_HISTORY, IDES.PROGRAM_INFO and IDES.SCHET_GROUP need to be registered unambiguously. Creating or loading them must return the intended entity class, so the new forms can bind and save them. An example is creating a movement and casting it to the movement entity.

The registration method ties each IDES table name to a CLR type through idl.RegisterMetadata, using short type names that are resolved from inside namespace Ides.EntityTypes and its usings. That was fine while each short name meant one thing. The forms being added for these entities sit under namespaces named after the entities themselves. The movement form is reached as ContractProgramMovement.ContractProgramMovementForm, the insured contact form as InsuredContact.InsuredContactForm, and the amount history form as PolicyAmountHistory.PolicyAmountHistoryForm. There is also a light model IDES.EntityLite.PolicyAmountHistory. So a bare ContractProgramMovement, InsuredContact or PolicyAmountHistory in a typeof now either binds to a namespace or is ambiguous between candidates. Either way the registry can no longer say which entity class it means.

The fix is to spell out the intended class for each affected table rather than rename the forms' namespaces. Those namespaces are how the module handlers and tests refer to the forms, for example new ReestrHandler("InsuredContact", typeof(InsuredContact.InsuredContactForm)). Renaming them would ripple further than qualifying five registrations. The movement entity is the partial class in namespace ContractProgramMovements, which now carries the members its form uses: Descs, IsNewObject, ContractProgram and FillFromContractProgram. I register that as ContractProgramMovements.ContractProgramMovement. The policy amount history entity becomes PolicyAmounts.PolicyAmountHistory, which keeps it apart from the EntityLite light model of the same name.

InsuredContact gets global::Ides.Insurance2.InsuredContact. That partial class is where the form's ContactField and ContactTypeField column keys are added. I anchor it at the global root so that lookup of the leading Ides cannot be captured by anything nearer in scope. Whether a plain Ides.Insurance2 would already resolve correctly from Ides.EntityTypes is unclear, so the global alias is the safe choice. ProgramInfo becomes Ides.Insurance.ProgramInfo and SchetGroup becomes IdesSchetGroups.SchetGroup. Both are probably colliding with same-named types or namespaces brought in alongside the new forms. The exact clashes for those two still need a look, to confirm I pick the entity class and not a helper.

Every other registration keeps its short name, including the neighbours of the changed ones: IDES.CONTRACT_PROGRAM, IDES.INSURED, IDES.POLICY_CATEGORY, IDES.SCHET_ACT and the IDES.SCHET_SLUCH group. The comment about BillingCase, CaseSum, CaseSumHistory and CaseTax stays as it is. The table keys themselves do not change, so stored data and anything looking entities up by name are unaffected. Only the CLR type behind five keys is made explicit. One edge case matters: if a qualified name pointed at the wrong class of the right shape, the code would still compile but casts in the forms would fail at runtime. That makes a runtime check worthwhile.

Beyond this file, the new partial classes and form namespaces have to exist under exactly these names. Any other place that used the short names is probably hit by the same ambiguity and needs the same qualification. The module handlers for InsuredContact and PolicyAmountHistory, and the EntityLite models, should be compiled against this to be sure nothing else silently rebinds.

A test should pin the mapping through behaviour, not just compilation. Create an IDES.CONTRACT_PROGRAM_MOVEMENT via EntityData.Create and cast it to ContractProgramMovements.ContractProgramMovement. Set the same ContractProgram as both initial and target, and check that the movement form refuses to save with the message "Перемещение средств в одну и ту же программу запрещено". Alongside it, a simple form round-trip such as saving a city through CityForm and reloading it confirms the store and binding path still work.